A reward room has two objectives, and the last one's label shows a count of how many are done, such as "2/2". This count has two problems. Its colour is inverted: it stays in the normal ink while the objectives are only partly under way, and it switches to the early colour once all are finished. Also, when both are done, the strike-through line covers only the label and not the count beside it. The count should turn to normal ink as soon as any listed objective has started. Once all are done, one line should strike through both the label and the count, matching how single objectives behave.

In `InternationalizationStringParameterFromObjectiveNumeric`, the text colour is chosen as `normalColorText` when `currentCount != objectiveNames.Length` and as `earlyColorText` otherwise. The comment says this is the reverse of the single-objective version. In practice a fully completed list is drawn in the early colour. I want the rule to match the single-objective case: the early colour only while `currentCount` is zero, and the normal colour from the first objective that is current, done or failed.

The strike-through comes from `FontStroke`. Its `getBounds(Renderer r)` looks up the `TextMeshPro` on the stroke's own object and converts with the stroke's own transform, whichever renderer it is given. So when a renderer from `extraDraws` sits on a different text, its bounds are measured from the label. The line therefore never reaches the count. I could fall back to `r.bounds` for every renderer. However, the TextMeshPro branch exists because its mesh must be refreshed with `ForceMeshUpdate` before its bounds are right. Keeping that branch but taking the `TextMeshPro` and transform from `r` is the smaller change, and it leaves the label's own measurement as it is.

The test builds a manager with objectives "feed" and "bath". The "Bath" label carries the stroke and is bath's renderer. A `bath_count` text of "{0}/2` is fed by the numeric parameter over both names. The test steps, marks both objectives done, then builds a count text at x = 10 through `SyncronizeOverText` and adds it to `extraDraws`. It should then pin down four things: the shown text is "2/2"; the label renderer's colour is black; the stroke is enabled; and the line's x scale lies between 17.9 and 18. That range is 1.1 × (7.2 + 5.4 + the 3.7 gap), so it spans both texts.